Some test summaries in the engine tests begin with short internal labels such as "L21:" and "E16:". These codes tell a reader nothing and will go stale. The summaries should read as plain descriptions of what each test checks, so they stay clear on their own.

The doc comments on two tests in Program.Tests.Engine start with opaque prefixes. One is "L21:" on the test about the game definition's applier joining the options system. The other is "E16:" on TheLogIsShippedAsJsonToTheSyslogOnlyWhenTheCommandLineAsksForIt. The codes probably pointed to some outside item list. Inside the code they mean nothing, and they make the summaries harder to read. I drop each prefix and capitalise the first word, giving "The game definition's applier…" and "Log shipping." This is cleaner than adding a key that explains the codes, which would only spread them further.

Only comment text changes, so test behaviour and test names stay as they are. No new test is needed, and the existing tests should still pass. Similar prefixes may exist in other test files, and I want the summaries to read alike, so I will search the project for the same label pattern and clean those up too.